Clicking Today on the diary's tool strip while the Week View is showing should bring the Day tab back. At the moment it does not reliably do so, and the diary can end up being closed as if through its tab. Today should always return to the Day view unless the CallBack tab is the one showing.

The Today handler in IDEDiary resets the week form and task list. It then runs `TabControl1.TabPages("CallBack").Selected = False` to decide whether to select tab 0. When there is no page keyed "CallBack", that lookup probably returns Nothing, so reading `.Selected` throws. The surrounding Catch, which was written for the "no recruiter selected" case, swallows the error. Because of that, the Day tab is never selected and the textbox clear after it is skipped. The fix is to treat a missing CallBack page the same as an unselected one by adding `Is Nothing OrElse` before the `.Selected` check. I don't want to widen the Catch or reorder the code, because the existing "unless CallBack is showing" rule still has to apply when the page exists.

A test should open the diary and call `ShowForm(1)` to reach the Week View. It should then click `ToolStripButton16` and assert that the selected tab's title is "Day". It should also assert that `ClosedThroughItsTab` comes back empty. I still need to check how the CallBack page gets added, to confirm when it is absent.